The console-state handling in Wolf.Core needs to build against the Shire console library instead of the old Pelrenia types and helpers. Subclasses of the state-change handler should also be able to name the console states they watch directly, without wrapping them in an array.

Today ConsoleStateChangeHandler's protected constructor takes the workout settings, the screensaver handler, the current console service and a plain ConsoleState[]. Every subclass therefore has to build an array just to say which states it cares about. As part of the move to Shire, the overrides in the subclasses now take Shire.Core.FitPro.Console.StateChange, and ConsoleInfo exposes IsClubUnit. The extension helpers this file uses probably now come from Shire.Core.Extensions, so it needs that namespace imported, as the sibling services do. I still need to check which helpers this file actually calls.

I'll make the last parameter params rather than adding overloads. Callers that already pass an array keep compiling unchanged, and new callers can list states inline. One edge case: with params, a call that lists no states gets an empty array, but an explicit null still arrives as null. Any use of the states should tolerate both.

A test should build a subclass with states listed inline and check that it behaves the same as when the same states are passed as an array.